Reading numbers and lists out of saved JSON prefs works differently in each class. The currency purse, the combat companion data and the hero data each parse values their own way, with different handling of missing, null or odd values. I want one shared, consistent way to read a saved value with a default, so that loading behaves the same everywhere.

Today VirtualPurse turns each saved value into text, parses it with int.TryParse and falls back to 0 on failure. It also checks ContainsKey before that, so it can choose the default amount. CombatDataCenter's ReadInt calls Convert.ToInt32 directly. VirtualServer's Read returns the raw object and leaves each caller to cast or convert it. I am replacing all three with one generic extension on Dictionary<string, object>. It returns the default when the key is missing or the value is null, returns the value directly when it is already a T, and converts IConvertible values such as MiniJSON's numbers with the invariant culture. That also covers the List<object> reads in VirtualServer without needing a separate helper.

The purse is where behaviour really shifts. The old ToInt gave 0 for a fractional number like 3.5, because its text does not parse as an int. Convert.ChangeType rounds instead. A non-numeric string, or a number outside int range, now throws where ToInt used to give 0. I still need to check whether saved purse data can ever hold values like that. For the extra currencies found in the foreach, I read each one back through the same helper with a default of 0.

Tests should cover:
- missing keys getting the default
- JSON integers (probably long) arriving as int
- null values
- a list read with a null default